The Oracle delegate provider's Q-string and U-string literal hooks, in both their atom and expression forms, cast the node to its base type before passing it to the shared handler. These upcasts, such as `(SqlAtom)node` and `(SqlExpr)node`, do nothing. They add noise to every one of the twenty forwarding methods, set off redundant-cast analyzer warnings, and make real conversions harder to spot. I want these methods to pass the node straight through. Every node must still reach the same atom or expression handler under the same ids and phases, and nothing observable should change.

Each of the four node types here, OraQStringLiteral, OraQStringLiteralExpr, OraUStringLiteral and OraUStringLiteralExpr, has five virtual hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each hook is tagged with a DelegateRequest carrying its id (1326, 1153, 1327 and 1154) and the matching VisitorRequest phase. The body of each hook forwards to the common handler for that phase. The literal types go to the Atom handlers and the expression forms go to the Expr handlers, and every call casts the node first, for example `VisitAtom((SqlAtom)node, ctx)` or `ExitNodeExpr((SqlExpr)node, ctx)`.

Those casts are upcasts from a derived node type to its base. C# converts to a base class implicitly, so the cast adds nothing at runtime and the IDE analyzer flags it as redundant. It probably survives only because this forwarding pattern was written the same way everywhere. The sibling files show the same habit, with `(SqlExpr)node` in the cursor-attribute hooks, `(Int32)1` in the provider root attribute, `(OraKeyword) null` in ternaries, and double `(T)(object)ctx.Read()` casts in serializers. So I'm treating this as one cleanup across the project, and this file is one part of it.

The approach is simply to drop the cast and pass `node` directly. I'm not considering moving the forwarding into a generic helper or changing the handler signatures. That would alter the shape of many overridable methods, and subclasses rely on those signatures to intercept specific node types. The DelegateRequest attributes, ids and phase values stay exactly as they are, and so do the explanatory comments about the 1326/1327 ids lying outside the 1141–1155 run and about Q-string code needing to handle both forms.

The one real risk is overload resolution. The cast pins the call to the base-typed overload. Without it, the compiler picks the best match for the node's static type. If there is any VisitAtom or EnterNodeExpr overload, or an extension method, that takes a more specific parameter, the call could bind somewhere else or become ambiguous. In the worst case that could recurse back into the same hook. I still need to check that each of the ten handler names has a single applicable signature taking SqlAtom or SqlExpr. A related check: an explicit cast also compiles as a downcast. If one of these types were not actually derived from the handler's parameter type, the build would fail, which is at least loud rather than silent.

Nothing outside these bodies has to change for this file. The same treatment applies to the other providers, builders and serializers in the project. In the serializer reads there is a subtlety: replacing `(T)(object)ctx.Read()` with `(T)ctx.Read()` is only equivalent if Read returns a reference type that T derives from, not a generic or value type. Each of those needs checking rather than assuming.

A test should confirm that dispatch is unchanged. It should use a provider subclass that overrides VisitAtom, BeforeChildrenAtom, AfterChildrenAtom, EnterNodeAtom and ExitNodeAtom, plus the five Expr handlers, and records every call. The test then visits a tree containing each of the four node kinds. It should assert that the literal forms arrive only at the Atom handlers and the expression forms only at the Expr handlers, once per phase and in the usual phase order. It should also assert that the received instance is the original node, not a copy.